When a node in the member tree is expanded and loading one of its children's members throws, the tree control stays stuck in unbound-load mode and stops updating normally. Expanding should always leave the tree usable, even when child loading fails.

Right now treeList_BeforeExpand calls BeginUnboundLoad, then walks the expanding node's children. For each child that has no nodes yet and has a Tag, it calls ShowChildMembers. Only after that does it call EndUnboundLoad. If ShowChildMembers throws, for example on reflection over a member it can't handle, EndUnboundLoad never runs. The tree is then left mid-load, which probably keeps it from repainting and leaves further expansions broken.

The fix is to put the loop in a try and call EndUnboundLoad from a finally. I'm not adding a catch here, because swallowing the exception would hide real failures, and whoever handles errors higher up can still see it. Catching inside each iteration would also change behaviour: the remaining children would keep loading. The loop body and its condition stay exactly as they are. A test should make ShowChildMembers throw for one child, then check that the exception still propagates and that the tree is no longer in unbound-load mode afterwards.